The invoker source files in the mini-app service have collected a long tail of `using` directives that nothing in them references any more. This includes namespaces from other products, SDKs and internal utility packages. The noise hides each file's real dependencies and drags unrelated assemblies into the picture. It also makes later refactoring and trimming of project references harder. The selector invoker, along with its sibling invokers, should import only the namespaces it actually uses, and its behaviour should stay the same.

The selector invoker file opens with a block of imports that looks inherited from copy-pasted templates. It pulls in the quality management and work-hour/APS extension namespaces, the Material and ProductionManage DTOs, quality selector DTOs, mappers, the test service, token auth, SDK base and domain namespaces, Versions domain types and Razor bind models. As far as I can tell, the class body here only needs the DbConnection layer, the common Dto and WeChat enum namespaces, the Bill input and output DTOs and the Basic invoker base, plus the framework and third-party imports. I am keeping those and dropping the rest. The alternative is to leave the imports and let the IDE grey them out, but that keeps the file coupled to assemblies it does not use and blocks any later reference cleanup.

The same sweep touches the other invoker files. `WebSystemApiInvoker` and `BillApiInvoker` become `partial`, probably because they are spread across several files. The `partial` modifier has to match on every part, so I need to check the remaining parts of those classes. The main risk is an extension method or attribute that is only reachable through a removed namespace. Those are easy to miss because no type name points at them. It also matters if a type that is resolved implicitly now becomes ambiguous or goes missing. The real test is a clean build of the service with no new errors or warnings. Selector and bill endpoints should also return the same results as before.